In the "system"/"execute" message handling, the sessionID field is looked up from the parsed JSON several times: once per check, for the error message, and again for the assignment. The value that passes the check should be the one stored in SessionId. Behaviour should stay the same.

Right now the handler calls js.Value<string>("sessionID") up to four times. It checks for '\\' or '/' with IndexOfAny, compares against "..", builds the ArgumentException text, and then reads the field again to assign SessionId. Against the same JObject these reads should agree. Still, the repetition is noisy, and it lets the checked expression and the assigned expression drift apart in a later edit. I'll read the field once into a local and use that everywhere. Pulling the check into a separate validation helper is an option, but this is probably the only place that needs it, so a local is enough.

Null handling must not change. With ?. a null value gives a null comparison, which is false, and null == ".." is false, so null still passes and SessionId becomes null. Tests should cover null, "..", values containing '/' or '\\' (which must throw, with the value in the message), and an ordinary id that gets stored unchanged. WorkareaId is not affected.